The driver script that simulates a run walks its command-line words through a LINQ projection into (word, index) tuples, and it pulls in only Vector3 from UnityEngine through an alias. This is heavier than a plain walk over the arguments and awkward to extend when other UnityEngine types are needed. The loop should be simpler, with spawn positions and skip behaviour exactly as they are now.

Today each word in args is paired with its position by Select into a tuple and then deconstructed. A "stage" word bumps run.stageClearCount and begins the next stage. An unknown word prints a message and hits continue. Otherwise a monster spawns at new Vector3(10f * index, 0f, 5f). Building tuples just to recover an index that an ordinary indexed loop already has adds noise and allocation for nothing. The single-type alias for Vector3 also means every other UnityEngine type would need its own alias or a full qualification.

I'll switch to a for loop over args.Length, read word from args[i], and use i in the spawn position. The index must keep counting every argument, including "stage" and skipped words, so monster x positions don't shift. A for loop whose continue still advances i keeps that. I'll import UnityEngine as a whole in place of the alias. That could clash with any other Vector3 or Random in scope, so that still needs a look. A test should pin that a mixed argument list still yields the same stage progression, the same "Unknown argument" messages, and monsters at 10 units times their original argument position.